Clearing one symbol's anticipation effects does nothing for symbols whose anticipator nodes live under a mapped key. Their anticipators stay on the reels after they should be gone. RemoveScene should find and clear the same nodes that the rest of the anticipation code uses, for every symbol.

RemoveScene resets _acceleratedReels and then, for each reel up to ReelConfig.ReelCount, looks up "anticipation_{symbolId}_{i}" and "anticipation_bg_{symbolId}_{i}" using the raw symbolId. The doc comment says this is intentional and contrasts it with RemoveCurrentScene, which maps the id. That is the cause of the bug: when a symbol's key differs from its id, FindById returns null, the null checks skip the node, and the anticipators are never cleared. GetMappedKey already exists, so the fix is to build both node ids from GetMappedKey(symbolId). Doing this inside the method, and not asking callers to pass mapped ids, keeps every caller correct.

The same raw-id lookup also sits in the base provider's removal loop, so it needs the same change to keep the two consistent. The doc comment has to drop its "without mapping" claim. Ids whose mapping is the identity should probably behave as before, though I still need to check how GetMappedKey treats ids it has no mapping for. A test should put anticipation nodes under a mapped key, call RemoveScene with the raw id, and check that both the foreground and background children are cleared on every reel.